The SIA parser takes the wrong field as the account code when a message starts with a bracketed numeric length field such as [00]. That length is taken as the account. The real account in the next bracketed group should be picked up instead, so events are tied to the right account.

Today AccountPattern matches the first bracketed group of 1 to 8 alphanumerics. The doc comment on it even admits that a leading [00] length field would match first. A message carrying a length prefix therefore yields "00" or similar as the account code. That is wrong, and it is silent: it produces a plausible-looking account.

I want to keep a single regex and still use the first match. Rather than scanning all bracketed groups and choosing one by hand, I make the pattern optionally consume a leading all-digit bracketed group, then capture the bracketed group that follows. If there is no second group, the optional part gives way and the lone group is still captured, so messages without a length field behave as before. One edge case worries me: a purely numeric account with a numeric bracketed group right after it would now take the second group instead. A test should pin down three cases: [00][1234] gives 1234, a lone [1234] gives 1234, and that numeric-pair case. I also update the summary comment to match.